Running the same knibblet objects through the localization grouping a second time breaks key matching. Each pass adds the library prefix to LocalizationKey again, and the stacked prefixes stop lining up. Repeated processing of the same items should leave the keys matching.

At the moment EnforceLocalizationKeyUniqueness changes the caller's knibblets in place. For each one it takes the first RelatedLibraryId, or Guid.Empty when that list is null or empty, and always writes "{libraryId}_" in front of LocalizationKey. The existing comment admits this: a second call prefixes again, the key becomes "{id}_{id}_key", and it no longer matches. I could copy the knibblets instead of mutating them. That would change the method's contract with callers and cost allocations. Making the prefixing idempotent is smaller. Before prepending, I check whether the key already starts with that exact prefix, using an ordinal comparison so culture rules can't affect GUID text.

There are edge cases. A key that happens to begin with the same GUID and underscore on its own would be left alone, but that is very unlikely. A null LocalizationKey would now throw on StartsWith where string interpolation used to tolerate it, so I need to confirm whether keys can be null. I also have to update the comment at the call site. A test should run the same list through the method twice and assert each key has exactly one prefix, covering both the Guid.Empty case and a real library id.